The MMX unpack instructions produce wrong results. The high-byte unpack takes the low bytes of both operands instead of the high ones. The low-byte and low-word unpacks place the source one slot too early, so one destination element is overwritten and the last slot stays zero. The high-word unpack picks its upper half from a fixed position that only fits 4-word (mm) registers. All four should gather the correct half of each operand for both mm and xmm register sizes, because emulator output has to match the real instructions.

Each of these unpack routines builds a temporary array, auxTemp, sized to the register's byte or word count. Destination elements are placed at index a, and source elements start at index b. The high-byte routine sets b to half the byte count, but its loop runs i from 0 up to half. With 8 bytes it therefore collects d0..d3 and s0..s3, which is the low half, not the high. The high-word routine starts its loop at a hard-coded 2. That gives d2 d3 s2 s3 with 4 words. With 8 words (xmm) it collects six elements per operand instead of four, so the low half would no longer hold only destination words, and the source writes would probably run past the end of auxTemp.

The two low-half routines have the loop bounds right but set b to half the count minus one. With 8 bytes the source lands in slots 3..6. Writing source[0] to slot 3 replaces dest[3], and slot 7 is never written. The word version has the same flaw: with 4 words, b is 1, source goes to slots 1..2, dest[1] is lost, and slot 3 stays 0.

My fix derives every bound from the register's pack count. The high routines loop from half the count to the full count, and the low routines set b to exactly half the count. I am not adding special cases for mm versus xmm, because the pack-size properties already describe the register. A hard-coded constant is exactly what broke the word case. Each comment also needs rewriting to state the new layout, for example d4..d7 followed by s4..s7 for 8 bytes.

Tests should use distinct values in every element of both operands, in mm and xmm sizes. They should check that the high unpacks draw only on the upper-half elements of each operand and that the low unpacks draw only on the lower half. They should check that no destination element is lost and that no slot is left at zero. The 8-word high-word case should run without an index error. After these changes I still need to look at how auxTemp is written back into the register, to confirm the final element order matches the real instructions. That step is outside this change.